Calls that spawn game objects pass a grab-bag of creation options (kDontUseHierarchicalPause, Global, CreateAndForget, ForceNetworked and more) that probably do not match what the engine actually honours, which misleads readers. Callers should pass only options that really apply, so each call site states its real behaviour.

In this component's OnStart, the arrow head and each of the MaxLineSegments line pieces are spawned as children of this GameObject, named "ArrowHead" and "LineSegment". Each is given kDontUseHierarchicalPause, then scaled from ArrowHeadSize or LineSize, and the segments are disabled. The same cleanup reaches many other call sites that pass DisableBounds, Global, TemporaryNotStarted, DontRevive and others. It also reaches the `flags:` named argument, which becomes `options:`. My reading is that these members describe behaviour the creation path probably does not implement. The plan is to pass CreateOptions.None wherever the option is not meaningful. The one real use, deferring FinishCreate for the trebuchet, gets its own option.

The risk is that kDontUseHierarchicalPause affects something after all. If so, the arrow pieces would now pause along with their parent. I want to confirm that in the engine before relying on None. Comments at other call sites that still mention the old flags, such as the DontRevive note, need a look. A test should check that OnStart still creates one head and the full set of segments with the right names and scales, that the segments start disabled, and that the arrow behaves the same while the parent hierarchy is paused.